Saving an ACL item or a metadata entity with a null OriginalType fails today. The row is written, but the call then throws instead of returning the saved record. Items without a type are valid data and should round-trip like any other: they should be inserted, updated and returned. The ACL test for CreateOrUpdateAsync should cover a null-typed item, and the metadata SaveAsync test should cover an untyped entity.

In the ACL item repository, both branches of the upsert SQL read the row back with a WHERE that includes `OriginalType = @OriginalType`. The read goes through QueryFirstAsync, which throws when no row comes back. In SQL a comparison with NULL is never true, so an item whose OriginalType is null is written but never read back, and the call blows up. The metadata repository has the same comparison in its insert branch. Its update branch reads back by Id and ApplicationId only, so there the failure is on insert. I keep the OriginalType filter and make it null-aware: equal, or both stored value and parameter NULL. Dropping the filter would also fix the throw, but it would change what the read-back means. A null-safe comparison only fixes the null case, and non-null types behave exactly as before. The comments that describe the throw need rewording to match.

For tests, the ACL test helper has to take a nullable originalType. In the insert-then-update test I give one item a null type. The insert should return both ids in input order, and the stored row should render with an empty type segment, so "app  doc-1 read" with two spaces. The metadata test should save an untyped entity and get its StringValue back.